The comments in this animator and its neighbours (the frame updater, the mouse gesture input, the achievement gathering) are too wordy. The file headers retell the whole class, and many doc comments repeat what the next line of code already says, such as "jumps to the value at once" above a method that just sets the value. Reviewers have to read past this to reach the code, and each restated detail can drift out of date. The comments should be trimmed so they keep only what the code does not make plain on its own. Behaviour must not change.

The FloatAnimator header walks through the motion in detail: it speeds up by the acceleration, is capped at the maximum speed, slows by the deacceleration, stays between a minimum and a maximum, and reports each change to OnValueUpdate. Much of that is visible in the fields and in Constrain. Start carries a summary that restates its own body. Update's summary spends half its length on "one step of delta seconds", which the parameter already says. The comment above stopSpeed writes out v² = 2·d·a, which the Mathf.Sqrt expression below it already states. The comment in the branch that snaps next to _desired and sets _speed to zero repeats what that branch plainly does. The EasyInEasyOut summary spells out the curve's shape. I am not changing any logic, only what is worth keeping in prose.

I am not deleting every comment, though that would be easier. Some things are not obvious from the code. Update returns false once the value rests on the desired one, and callers and the updater depend on that. The comment on stopSpeed should still say it is the fastest speed that still lets the value stop on the mark. For EasyInEasyOut, readers need to know t runs over 0..1, a higher power bends the curve more, and 0 gives the straight line. The header keeps the core idea: a body accelerating toward a mark and braking early enough to stop on it, stepped by Update from the owner or the Updater. Anything more detailed is left to the code. I apply the same rule to the other files. The updater header keeps "until Update returns false" and "runs only while someone waits". The gesture input keeps the latest-first claiming order. DataGathering drops its doc comments on methods and on the ACT_COMPLETE constant, including ones that say more than the names, such as ActOf giving 0 when no act holds the node.

Since only comments change, there is no edge case in behaviour. The risk is an edit that touches code by accident. I need to check that every statement in FloatAnimator is untouched, including the Mathf.Sign overshoot test and the speedingUp condition. A clean build and the existing tests passing unchanged should confirm it. No new test is needed.